The command-building code for the serial white-balance and service commands turns values into hex text in clumsy ways. It assigns a variable from Textbox.Text that is then overwritten straight away, and it converts each byte to decimal text and back before formatting it. The commands sent must stay byte-for-byte the same, but the code should read directly and stop doing pointless work.

When building the "6A SetID 20 30 30 20 Command 0D" frame, the gain is written as lowercase hex with Convert.ToString(gain, 16). Each ASCII byte of that string then goes back out as two hex digits plus a space. The current code first sets send from Textbox.Text, which is useless because the gain conversion replaces it at once. It also turns each byte into decimal text, parses that with Convert.ToInt64, and only then formats it in base 16. The Convert.ToString(byte, int) overload does this directly and gives the same lowercase result.

I'll declare send at the point where it is first set, and call Convert.ToString(array[i], 16) on the byte. The i * 3 insert still appends, since hex-digit characters always give two hex digits. The same round-trip shows up in the IRCode and per-character loops, and ToString() is called on Substring results; I'll apply the same cleanup wherever it appears. A test should pin down that gain 192 still produces "6A 61 20 30 30 20 63 30 0D" when SetID is 61.